In the report form, choosing a month-style date preset sets the "to" side of the date range wrongly. The string value (DO) gets the last day, but the To editor value is set to the first day of the range, so the picker and the query disagree. Separately, the form no longer compiles after the shared enums were reorganised. It should build again, and the range should run from first to last day.

In the preset handler I set p.OD from date1, p.From.Val to date1, and p.DO from lastM. Then p.To.Val is also assigned date1, which looks like a copy-paste slip. Anything that reads To.Val sees a one-day range, while anything that reads DO sees the full range. The fix is to assign lastM to To.Val so it matches DO. I keep the string fields as they are, since the comment says they go through string literals into the stored procedure. A test should apply the preset and check that To.Val equals lastM, that DO equals lastM in "yyyy-MM-dd", and that the From side stays at date1.

The same form also stops compiling because of renames in shared types. The editor sentinel RepPar.DxEdt.Nema is now DxEdt.Unknown. The parameter-type check that used RepParamFromScreen.ParamTpe.FinReport now uses FenneLia.Enums.RepParamFromScreentype.ForReport. I am only updating the references, so the routing logic stays the same: report-typed parameters go into additionalParamsReport and everything else into additionalParamsQuery, for both the all and addUser loops. PicFromEditor keeps returning null for the unknown editor and for the OwnCheck "no_check" case. Other forms probably need the same renames, and some of them need using-aliases to resolve the MenuItem and DocTemplate name clashes. I still need to look for any remaining uses of the old names.